The test helper for the "Torritix Update" client wraps the abstract update operation. It declares its own stage weights and its own Main that downloads and then applies packages. Tests therefore exercise a made-up pipeline instead of the one the service actually runs. The helper should reach the same jobs through the service's real update operation, with that operation's own stages, so the tests reflect production behavior.

Right now TestOperation derives from UpdateOperation and builds an OperationRequest with a "Test" label and a null second argument. It hard-codes StagesToPerform as InventoryCollection 10, WaitingForInventory 30 and PreProcessing 60, and overrides Main to call Apply on the result of Download over its stored packages. None of that stage layout or orchestration is what the service uses, so progress reporting and stage sequencing in tests can drift from reality. I plan to derive from ApplyUpdatesOperation, constructing it with the ApplicationInfo directly and false for its flag. I am probably reading that flag as a consent or reboot-style option, and I should confirm that against its constructor. Then I drop both overrides so the concrete operation supplies its stages and its Main.

The thin wrappers stay as they are, including DownloadAll, Complete and ScheduleReboot. They should still compile as long as Download, ReportOperationComplete and ScheduleRebootIfNeeded stay accessible from the derived class. I need to check that ApplyUpdatesOperation is not sealed and is visible to the test assembly. I also need to check whether its Main pulls packages from somewhere other than _packages, because any test that used to call Run and rely on the injected list may now behave differently and may need adjusting. Tests should pin down that the stage progression reported matches the real operation's stages.